The XML parameter readers in the engine logic code cast each group element to XmlNode before looking up a child parameter, even though the element already has that type. Code analysis reports these casts as redundant, which adds noise to every build and hides warnings that matter. This is part of a wider cleanup of redundant casts and unused locals across the engine. The readers for string, int, float, bool and colour parameters should read cleanly, with no warnings, and behave exactly as they do now.

Each typed reader follows the same pattern. It fetches the elements for a group name, throws "Parsing error: One and only one '…' group is required!" unless the count is exactly 1, and passes the first element to getChildNode with the parameter name. It then interprets the child's InnerText as a string, an int, an invariant-culture float or a case-insensitive "TRUE" boolean. The colour reader instead reads the r, g and b attributes. In every case the first element is explicitly cast to XmlNode. That cast is probably a leftover: elements is most likely an XmlNodeList from GetElementsByTagName, whose indexer already returns XmlNode, so the cast converts nothing.

I am simply dropping the cast at each call site and leaving the rest alone. I considered pulling the shared "exactly one group, then find child" logic into a helper. That is a bigger refactor, though, and it would change the code's structure beyond what the warning cleanup needs, so I am keeping this change minimal. If the indexer's type were anything other than XmlNode or a subtype, removing the cast would stop the build, so compiling is itself the check. The count check, the exception text and the parsing calls all stay exactly as they are.

The same sweep covers the other files. It removes an unused rootNode local in the pattern loader and the redundant double casts passed to Math.Asin and Math.Atan2 in the camera code. A test should confirm that the readers still return the same values for a sample document with one group, and still throw when the group is missing or duplicated.